The error codes the UIP renderer uses for failures are named inconsistently. Some use window/dialog wording, some use an "UipAction…_FailedToExecute" pattern, and one has a misspelling ("Intialization"). None of this matches the DTM UI and standard-action terms used in the rest of the hosting code. The codes should be renamed to one coherent vocabulary so that new code, such as standard-action buttons that report their own failure code, reads naturally. The user-facing messages must not change: every failure should still show the same resource text it shows today.

Right now the constructor of the error-message service registers `UipErrorCodes` values against `UipHostingResource` strings through `RegisterMessage`. The names on the code side are a mix of styles. There are `FailedToOpenUipWindow` and `FailedToOpenUipDialog`, and there are `UipControlIntializationFailed`, `InvalidUipControl`, `UipAssemblyLoadingFailed` and `UipAssemblyReflectionError`. The actions are `UipActionApply_FailedToExecute`, `UipActionDispose_FailedToExecute` and their siblings. Elsewhere, `None`, `GenericError` and `UipIntialisationTimedOut` are in use. Two of these are misspelled, and they do not follow the FDI terms the hosting layer otherwise speaks in: DTM UI, modal, and the OK/Apply/Help/Close standard actions.

What I need is a set of names that reads the same everywhere. I am moving the open and close codes to DTM UI wording (`FailedToOpenDtmUi`, `FailedToOpenDtmUiModal`, `FailedToCloseDtmUi`). The loading failures will say what went wrong (`FailedToInitializeUip`, `UipControlIsNotValid`, `FailedToLoadUipFileAssembly`, `UipReflectionError`). The action failures become `ErrorExecuting…Action`. The Dispose code becomes `ErrorExecutingCloseAction`, since from the user's side that is what a Close does. A standard-action button view model can then pick its failure code straight from the `StandardActionId`. Cancel and Close fall through to the close code.

I am deliberately not renaming the resource keys. `UipHostingResource.FailedToOpenUipWindow`, `LoadingError_UipAssemblyLoadingFailed`, `UipActionOk_FailedToExecute` and the others stay as they are, so the localized texts and their translations are untouched. Only the left-hand side of each registration moves. The close code keeps sharing `FailedToCloseUipWindow` with `FailedToCloseDtmUi`, exactly as the Dispose code shared it before. I could add new resource keys to match, but that would churn every satellite assembly for no visible gain.

The rename has to land everywhere the enum is consumed. The assembly loader needs to return `UipReflectionError`, `FailedToLoadUipFileAssembly` and `UipControlIsNotValid`, and its success status should use `Success` instead of `None`. The renderer view model falls back to `UnknownError` instead of `GenericError`. Its start-up catch will now report `FailedToInitializeUip`, where it used to report `UipIntialisationTimedOut`. That is one spot where the code is merged rather than just renamed, so the start-up failure text may change, and I want to confirm that is acceptable. I also need to check where `UnknownError` and `Success` get their messages registered, since they are not in this constructor. Comments that name the old codes get updated along with the code.

One open question is the numeric value of each member. If anything persists or logs these as integers, or compares them across a boundary, then the enum's ordering and explicit values need a look, so that a rename does not quietly shift a number. The history log entries are worth checking on this point.

For tests, I want one that walks every `UipErrorCodes` member registered here and asserts that `GetErrorMessage` returns the same resource string as before. This matters most for the close code landing on the close-window text. I also want a test that the standard-action view model maps Ok, Apply, Help, Cancel and Close to the expected codes.